Across the GUI tween code, the "ignoretimescale" flag passed to iTween is written as the ternary `Time.timeScale > 0.9f ? false : true`. It is correct but reads backwards: you have to invert it in your head to see that tweens ignore time scale when the game is slowed or paused. This pattern repeats in the mission GUI manager, the event banner and both menu item tweeners. I'd like it expressed as a plain boolean condition with identical behaviour, so the intent is obvious at a glance. A stale comment about menuButtonMode being "non-zero" should also match the enum check it describes.

Every iTween call in MissionGUIManager that animates the experience bar, the level value scale-out and scale-in, and the rank panel move-out and move-in builds its hash with "ignoretimescale" set from `Time.timeScale > 0.9f ? false : true`. That evaluates to true exactly when timeScale is at or below 0.9 and to false otherwise. The point, as the EventDisplayer comment says, is that when the game is slowed or paused the tween runs on real time so the UI still moves. The ternary returning literal booleans only obscures that.

The direct rewrite is `Time.timeScale <= 0.9f`. I'm checking the boundary carefully: at exactly 0.9 the old expression takes the false branch of `> 0.9f` and yields true, and `<= 0.9f` also yields true, so the threshold behaviour is unchanged. For a NaN timeScale, which is not expected in practice, the old form gives true since `>` is false, but `<=` is also false with NaN, so they would differ there. Unity probably does not allow a NaN timeScale, so I accept that. I considered `!(Time.timeScale > 0.9f)` to preserve even that case, but it brings back the double negation I am trying to remove. I also considered pulling the condition into a shared helper. That would be a new API for a one-token expression, and the goal here is readability, not restructuring, so the comparison stays inline.

The same ternary appears in EventDisplayer's banner MoveTo calls and in the ValueTo calls of MenuItemTweener and MenuItemTweenerWithoutAnchor, so I change those in the same pass to keep the codebase consistent. In OnLevelAwardCloseClicked, the comment says clicks are ignored while menuButtonMode is "non-zero", but the code compares against `MenuButtonMode.Ready`. I reword the comment to say "not Ready" and leave the check itself alone.

This is a pure refactor, so a test should pin down equivalence. It should assert that the flag is false for a timeScale of 1.0, true for exactly 0.9, and true for values below 0.9, including 0 when paused. It should also confirm that a paused game still animates the level award and rank panels.